The registration form's event handlers still carry generic designer names such as button1_Click, button2_Click and checkEdit1_CheckedChanged. These no longer match the controls they serve, and one is even a click handler named as a checkbox event. Each handler should be named after its control, so the form is easier to read and maintain.

In this form, submitButton is wired to button1_Click, which runs validationProvider.Validate and the rest of the submit logic. confirmTypeButton is wired to button2_Click, which checks adminCheckEdit and userCheckEdit. userTypeButton's Click is wired to checkEdit1_CheckedChanged, which sets userTypePanel.Visible from BaseConfig.IsFree. That last name is the worst, because it reads like a checkbox handler when it is really a button click. I will rename all three to follow the controlName_Event convention: submitButton_Click, confirmTypeButton_Click and userTypeButton_Click. The bodies stay exactly as they are.

The designer file subscribes these handlers by name, so the three EventHandler lines there have to change in the same step or the build fails. The UI tests call handlers by string through Ui.Click(reg, "button1_Click"). A string reference like that won't show up as a compile error and would break at runtime, so those calls have to become "submitButton_Click". I should also search for any other string or reflection references to the old names. The existing tests should pass unchanged apart from the renamed calls.